The field tests cover talking to characters but not map step-on events. Walking onto an event cell should show its map message once. Closing the message should run the message's move path and flag, then the event's movement script, and mark the event done. Stepping back on the cell must fire nothing. This flow needs a regression test so that one-shot map events keep working.

The test class already drives a new game to the field through `NewGameToField` and the host's `tap`/`frames` commands. It checks screen text and script state such as `scr_hensu[3100]` for the talk case. Step-on events have no coverage. The placeholder story data puts map event 1 of area 20 on cell (3, 4), so I can reach it with one tap and enough frames for the player to arrive. Cells are 60 pixels, so positions are asserted as `gchr_x`/`gchr_y` of `plyIdx` in those units.

I want the test to pin down the whole chain. After arriving, the message "足元で何かが光った。" is on screen. After a tap to close it and some frames, slot 3 ends at x = 5·60, `scr_flg[1713]` is 1, the player has been walked one cell right to x = 4·60, and the done flag `scr_flg[230 + 1]` is set. `scr_hensu[3]` stays 0. Tapping the cell again and letting the player walk onto it must leave the screen without "足元で" and keep `scr_hensu[3]` at 0, which shows the done flag blocks a re-trigger. Only the test class changes. Other test setup probably does not need a look, since existing helpers cover it.